Appointment start and end dates read from ClickDoc can come out as the wrong calendar day. ClickDoc sends times with an offset, for example 2016-04-21T12:00:00+02:00, and the date should be the day ClickDoc states, whatever the server's time zone. Separately, a ClickDoc note that looks like a holiday should not become a holiday when the entry has no AIS calendar id.

The start and end date getters parse StartTimeFromClickDoc and EndTimeFromClickDoc with DateTime.TryParse and take .Date. With DateTimeStyles.None and an offset in the string, DateTime.TryParse converts the value into the machine's local time. So the date depends on where the server runs. An early-morning or late-evening time can move to the previous or next day. I want the wall-clock date that ClickDoc sent. DateTimeOffset.TryParse keeps the given offset, and .DateTime returns the clock time without converting, so .DateTime.Date is the day as written. Specifying AdjustToUniversal, or converting afterwards, would still move the value away from the stated local day, so I don't want that. When the string does not parse, the out value is the default DateTimeOffset. Its DateTime.Date is DateTime.MinValue, the same as the old fallback, so behaviour on failure stays the same.

In the holiday conversion, the code currently builds a ClickDocHoliday whenever NoteClickDoc starts with the holiday prefix. The holiday is probably tied to an AIS calendar, so an entry with CalendarIdAis null should leave holiday as null. Tests should parse times near midnight with different offsets under a non-matching local zone and check the date. They should also cover an unparsable string and a holiday-prefixed note with a null calendar id.